The pair filter on the FX deal log screen offers the pair server's short names, such as "USDCNY". Deals carry names like "USD/CNY", so picking any pair and pressing 查询 lists nothing. The filter should offer the pair names the deals actually carry, so that filtering by pair returns those deals.

Today RetrievePairs calls PairServer.Select, converts the feed message into Ats.Model.Pair objects, and returns each Shortname in the order the server gave them. Those short names have no slash, while the SYMBOL field on FXDealLog rows reads "USD/CNY". The filter compares against SYMBOL, so no entry can ever match. I could map short names to slashed ones, but I can't be sure every pair splits cleanly into two three-letter codes. It is simpler to build the list from the deal log itself: select FXDealLog through IFXDealLogDALService, take the distinct non-empty SYMBOL values, and sort them.

This gives up the server's ordering and any pair that has no deals yet, which seems fine for a filter. If CheckResult fails or Body is null, I return an empty array rather than throw. A test should open DealLogGUI, check that the combo contains "USD/CNY", pick "USD/JPY", press 查询, and confirm that only the USD/JPY deals appear in the grid.